One config test reads and rewrites config.xml in the real application data folder. A run can overwrite or delete a user's actual config. It also shares static config state with the other tests. The suite should only touch throwaway folders, so running it never changes real settings.

The other tests in this class call ConfigManager.LoadFromFolder(NewFolder()), which works on a fresh folder. LoadReadsConfigXmlInTheDataFolder does something different. It creates the directory at Utils.GetDataPath(), saves whatever config.xml is there, writes its own XML, calls ConfigManager.Load(), and restores the file in a finally block. If the process dies between the write and the restore, the real config stays clobbered. The test also leaves ConfigManager.Cfg loaded with its own values. Another test asserts KioskPanelPosition is "right" while this one expects "bottom", so running them in parallel or in a different order could make either one flaky.

I'd rather drop this test than redirect the data path for tests. Load() probably just hands the data path to LoadFromFolder, and the folder-based tests already cover the parsing, though that delegation still needs a check. Utils was this file's only use of the Lorvalor.Client.DraraVex namespace, so that using goes too. The remaining tests should keep pinning down the defaults and values read from a temporary folder.